The sound and music handlers across the game scripts carry leftover clutter: throwaway locals that always hold true and then get compared against booleans, plus needless boxing and temporary variables. This makes simple checks harder to read. Clean it up without changing any behaviour.

In pause.PlaySound a local bool set to true exists only to be compared with audio.isPlaying in the else-if branch. That makes the condition read like a comparison against some meaningful state when it is just a truth test. Dropping the local and testing audio.isPlaying directly changes no behaviour. The "True" gating stays as it is, and so does the order of play versus pause. A missing "sound" key still plays nothing.

The same pattern turns up elsewhere, so I'm cleaning it in every place. In refresh, nextLevel, menuScript, mainController and ho, always-true locals go away, and so do a Raycast temporary, an unused Instantiate result and a shadowing mscPlay local. In mainController the Coerce-to-string boxing around levelNow becomes a plain string cast. I should confirm op_Addition always yields a string there, since a direct cast would throw where Coerce might have converted. A test should pin the play-then-pause toggle and the silence for any "sound" value other than "True".